When an uncaught exception aborts the game, it should always stop on the app's error screen, pause the running level, and quit only from the screen's main button. Today Abort still carries a quiet fallback that logs and quits at once when no error screen is found. That hides a missing or broken screen instead of surfacing it.

Right now Abort looks up the ErrorScreenManager among App's children, tolerating a null App. If none is found, it logs the condition and stack trace through a static Notify and calls onAbort immediately. Otherwise it pauses the current GameManager with LockToken.ErrorState and lets the screen's button run onAbort. The app probably always carries its error screen under NullpointApp/ErrorScreen now, so the fallback is dead weight. Worse, it would turn a misconfigured app into a silent quit. I'll drop the branch and the null-App guard and fetch the screen straight from App. That also frees the class of the Log field and the RENNOTIA.Core import. The doc comment should stop promising an immediate onAbort.

The edge case is deliberate: if App or the screen is missing, Abort now fails loudly on a null reference rather than quitting. Other callers that relied on the immediate-abort path still need a look. A test should pin down the whole flow. An exception logged in a level enters GameState.ErrorState and pauses the PauseManager. The canvas is enabled with the cleaned message. The password buttons reveal a stack trace stripped of the "Nullpoint." prefix, and the MainButton requests quit.